Rejecting a car-sticker subsidy withdrawal still parses the amount and credits the driver's wallet, which should only happen on approval. Errors are also swallowed: the caller never learns the operation failed. Failures that occur before the transaction starts still trigger an abort. Rejections should leave the wallet alone, and failures should reach the caller.

In DoWithdraw, the amount from m is parsed unconditionally and passed to UpdateUserAmountByVerify for every outcome. So a rejection (apply == 3) moves money just like an approval, and a blank or bad m on a rejection blows up the parse. I skip both the parse and the wallet update when apply is 3, which leaves result at 0. I still need to check what the code that depends on result > 0 does for a rejection, so that the status change and its log entry still happen.

The outer catch calls AbortTransaction even when the failure came from the lookups or the "该司机不存在" check, before BeginTransaction ran. It also logs and swallows the exception. I add an inTransaction flag that is set right after BeginTransaction, and the catch aborts only when that flag is set. After logging, the catch rethrows with a bare throw, which keeps the stack trace. The bond withdraw service is getting the same abort guard.

Tests should cover three things. A rejection leaves the wallet untouched. An unknown driver surfaces the exception without an abort call. An approval still updates the amount.